The instrument message enum ends at DMAMeasureOscStart. It has no members for several firmware status and prompt codes, such as DMA bearing ramp, force-position, inertia, magnet temperature, OSP phase and RSA deflect messages, so the host cannot name or handle them. Add these codes with the exact numeric values the instrument sends.

The enum closes with DMAMeasureOscStart and a trailing comma. It already has a DMATempPrompt member, but it has no named entries for the other DMA, MAG, OSP and RSA codes. Messages carrying those values probably fall through as unnamed integers. Any switch on this enum cannot give them a dedicated branch. I add them with explicit values from 40 through 53 rather than relying on implicit numbering. Implicit numbering would continue from DMAMeasureOscStart, whose value I have not checked, and the wire protocol fixes these numbers. For DMA_TEMP_PROMPT I alias DMATempPrompt so the firmware-style name maps to the existing value and does not duplicate a number.

Edge cases: I need to confirm that no existing member already uses a value between 40 and 53. A clash would make two names share one value and quietly change how the message is dispatched. Code that parses or switches on this enum probably needs new handling. A test should pin each new member's integer value and check that DMA_TEMP_PROMPT equals DMATempPrompt.